The server's role-property enum only knows the names our codebase chose, such as YuanBao, LiangShi, HuiZhang and JunLing. Code, configs and protocol data from other game clients and versions refer to the same properties by other names. Some use ROLE_PROP_ prefixes, some GAME_TYPE_ prefixes, and some use short forms like kBook, RPT_CASH or Role_Property_Diamond. Those names don't resolve today, so shared code and data have to be renamed by hand before they work. These names should resolve to the existing properties and their existing numeric values, so nothing already stored or sent changes meaning.

The enum in GameServer.Proto.Commom currently lists our own role properties. The last one visible is QingYiDian = 20, which carries an EnumDesc attribute. The other names in circulation mean the same underlying values. For example, ROLE_PROP_CRYSTAL, GAME_TYPE_YUANBAO, kBook, AssetCoin, Gold, RPT_CASH and enDiamond all mean the YuanBao currency. ROLE_PROP_HONOR means MingWang, while Honour, RPT_BADGE and kMonenyNum mean HuiZhang. I don't want a translation table or mapping layer, because that would have to be threaded through every call site. The simplest approach is to declare each foreign name as an enum member equal to the existing one. That is the same alias style the reward-type enum is getting now.

Aliasing has real side effects, so I need to watch for them. Several aliases share a value: Gold, AssetCoin, kBook and others all equal YuanBao. Because of that, Enum.ToString on a YuanBao value may return an alias instead of YuanBao. Enum.GetValues will also repeat those values. Any code that builds a UI list or a lookup from GetValues or GetNames probably needs a look, and so does anything that reads EnumDesc by name. The aliases get no EnumDesc, so a description helper that reflects over fields could hit them and return nothing. Some mappings are guesses I'm keeping deliberately: ROLE_PROP_GONGJIYINGXUN, jianshaBing and RolePropertysType_HuoBi_2 all map to LiangShi. Names like ladaoQiGongJi are unclear, and I'm simply mapping them. A switch statement over this enum must never list an alias next to its target, or it won't compile because of the duplicate case.

A test should check that a sample of aliases parse and compare equal to their targets. Examples are Enum.Parse of "RPT_CASH" giving YuanBao, and "ROLE_PROP_HONOUR" giving HuiZhang. It should also check that the existing numeric values are unchanged, with QingYiDian still 20.